The Excel task-pane control for Caltalia sheets breaks in several everyday situations. Opening it on a sheet the data manager does not track yet throws a null reference. Synchronise failures are silently swallowed, so the user gets no message and the pane may show stale state. The equipment name and number combos crash when nothing is selected. Row handling misjudges whether the active cell is inside the table when the table does not start at the top of the sheet. The pane should open on any sheet, report sync errors, tolerate empty selections, and locate table rows correctly.

In the constructor, `_sti` comes from `sheetTracker.FindSheetTrackerItem(SheetName)`, and `_sti.EntityName` is passed straight into `cboAssetName.InitializeData`. When the sheet has no tracker item, that dereference throws while the control is still being built. I don't want to just skip initialisation, because the rest of the control relies on `_sti`. So when the lookup returns null I'll create an item with `DataManagerController.CreateSheetTrackerItem(SheetName)` and register it with `sheetTracker.AddSheetTracker`, so later lookups find it. As a fallback I'll pass the control's own `EntityName` if `_sti` is still null. I still need to check whether `CreateSheetTrackerItem` can return null for sheets it doesn't recognise.

The synchronise handler catches `Exception` and does nothing, so the user never learns that the sync failed. The success path calls `StiSourceDataChanged(null, null)` after `Synchronise(SheetName)`, but the failure path skips that refresh. In the catch I'll call the same refresh so the pane reflects whatever state the tracker is now in. Then I'll show the exception message in a `MessageBox` titled "Synchronise" with an error icon. Rethrowing isn't an option here because this is an event handler in an Office add-in.

The equipment combos fail when nothing is selected. In the equipment-name handler, `cboEquipmentName.SelectedValue.ToString()` throws when `SelectedValue` is null, so I'll test for null before `int.TryParse`. The name column is still written either way. In the number handler, `cboEquipmentName.Items[cboEquipmentNumber.SelectedIndex]` throws when the index is -1, so I'll only write the name column when `SelectedIndex >= 0`. The handler still indexes one combo's items by the other's index, so the two lists probably need to stay parallel. That is a separate question I'm leaving alone.

The row check compares the active row against `ListObjects[1].Range.Rows.Count + 1`, which is only right when the table starts on row 1. I'll compare against `Range.Row + Range.Rows.Count` instead. When the table starts at row 1 this gives the same bound as today, including the one row just below the table, so existing sheets behave the same. When the table starts lower, the bound moves down with it. Tests should cover: opening the pane on an untracked sheet; a failing `Synchronise` that shows the message and still refreshes; committing each combo with no selection; and a table that starts below row 1, with the active cell on its last row, one row below it, and two rows below it.